The drawing commands call many shared helper classes whose names, such as SingletonHolder04211, Holder0315, StaticHolder0336 and InstanceHolder1153, say nothing about what they do. To follow the drape command, which picks a surface, projects curves onto it and lifts points, texts and blocks to ground height, a reader has to open every helper or rely on nearby comments. The helpers these commands call should carry names that describe their job, consistently in every file that uses them. The commands must keep behaving exactly as they do now.

The drape command works in a fixed order. It registers two xdata applications and sets a system variable after each. It prompts for a face or group and reads the surface's table name from that entity's xdata. It collects the hole faces and asks for the design lines, then asks a keyword question about erasing the originals. Inside one transaction it turns each line, circle, ellipse or polyline, and each spline that passes a check, into a polyline, finds the surface faces it crosses, and projects a long profile onto them. From the resulting points it builds a 3D polyline. Points, texts and blocks are lifted to the elevation of the hole face beneath them. Every one of these steps goes through a static helper with a numbered name, so the names carry no meaning and the comments have to explain everything.

The problem is only one of names. Each helper already does one clear thing: writes a host system variable, builds prompt options, adds an allowed entity class, runs the entity prompt, gets the picked object id, clones a database object, converts an entity or a circle to a polyline, finds the triangle under a point, interpolates its elevation, sets a text's alignment point or a block's position, upgrades an object for write, erases it. I give each class a name that says that job: HostSystemVariableWriter, EntityPromptOptionsFactory, AllowedEntityClassAdder, EditorEntityPrompter, TriFaceAtPointFinder, TriFaceElevationInterpolator, DbObjectEraser, and so on. Method names, arguments and call order stay as they are.

The code tempts me to go further and replace wrappers such as the entity prompt or the clone with direct calls on the editor or the entity. I choose not to. These classes are shared by several commands, and the other files that change with this one call the same classes, sometimes through different method names, for example SetSystemVariable next to SetVariable, and GetTypeFromHandle next to GetClass. Renaming only the class keeps every call site a pure rename. Behaviour cannot drift, and later inlining stays open as a separate step.

A few names need care. The xdata check written as IsSame(tinData, null) guards the branch that reads the table name, and the comment above it says the name stays empty when the branch is skipped. So the check probably passes when data is present, and I name its class ResultBufferInequalityChecker to match what it actually does rather than the method name. The circle conversion takes a segment count, unlike the general converter, so it gets its own name, CircleSegmentedPolylineConverter. Where I cannot state a helper's purpose with confidence, I leave its name for now. That covers SingletonHolder11812, SlotHolder076, SingletonHolder12319, InstanceHolder0562, InstanceHolder0295 and several others. A wrong name is worse than an opaque one.

The helper class declarations have to be renamed together with every caller in the project. That includes the other commands that pick a surface, build coordinate lists from a selection, or save and restore the UCS. If one caller is missed, the build fails, which at least makes the omission visible at once. I still need to search the whole project for each old class name, including any reflection or string-based lookups, before I consider the rename complete.

A test should confirm that the project compiles and that no reference to the old class names remains. It should also run the drape command on a known surface with a mix of lines, splines, circles, ellipses, points, texts and blocks. It should check that the same 3D polylines and lifted objects come out, that entities with no face beneath them are still skipped, and that the erase choice and the remembered default keyword index behave as before.